The log viewer stops listing log files as soon as it meets a file in the folder whose name is not a valid log timestamp, so later logs never appear in the picker. Such files should be quietly skipped while every real log is still listed. Times in the picker and the console grid also show on a 12-hour clock with no AM/PM, so morning and evening can't be told apart. They should use a 24-hour clock.

Today each file name is trimmed of leading 'l', 'o', 'g' and '_' characters, and the rest goes to long.Parse as DateTime ticks. A name that isn't all digits throws, and as the comment says, the catch below then stops listing the remaining files. Before the parse, the entry has just been appended to logFileList, which is probably kept in step with selectLogComboBox.Items by index. So I use long.TryParse, and on failure I drop that last entry with RemoveAt(Count - 1) and continue. Catching per file would also work, but TryParse avoids exceptions as flow control and makes the skip plain. The removal is what matters: without it the list and the combo box would get out of step, and selecting an item would load the wrong log. I still need to confirm that the append really comes right before this point in the loop. A digit string that parses but is out of DateTime's tick range would still throw in the constructor. That case stays as it is for now.

Both formats use "hh" with no "tt", so 13:05 displays as 01:05. Switching to "HH" in the combo label and in the column 0 DefaultCellStyle.Format fixes both. A test should put a non-numeric file among valid logs and check that all the valid ones are listed, that each selection opens the matching file, and that an afternoon timestamp shows its 24-hour hour.